Inserting a table into a note is not covered by any test. Under Mono the result is not obvious: the editor keeps no real table. We want a test that records what the note text looks like after inserting a table, so this behaviour cannot regress unnoticed.

Only a test is being added, in the same style as the existing facts. It opens a new note through "newNoteM", sets the text to "before" with the caret at the end, and answers the createTableSettings dialog with 3 rows and 2 columns before clicking "createB". Because the dialog is modal, the answer has to be registered with Ui.Answer before clicking "tableB" on the editor. Registering it afterwards would leave the click waiting on a dialog nobody closes.

The expected text follows Mono's behaviour. Its RichTextBox drops the RTF table structure and keeps only a line break per row. So three rows should give "before" followed by exactly three "\n", whatever the column count. I choose columns different from rows so that a break per cell would show up as a failure. A comment explains why the expected string is so bare. No production code changes.